Toggling whether the app menu shows all items leaves the menu built for the previous layout cached, so switching back can show a stale menu. Reopening the app submenu also keeps the old data-files and profiles items alive. Both should be rebuilt fresh each time.

When the showAllItemsInAppMenu setter sees a new value, it disposes menuItem_App and clears it so the app menu is rebuilt for the new layout. The layout-specific items, appMenuItemFull and appMenuItemBasic, are probably cached separately, and the one for the outgoing layout is never released. So switching away and back probably reuses a tree built under the old state. I will clear the field that matches the current value just before it changes: appMenuItemFull if we are leaving the full layout, otherwise appMenuItemBasic. I use null! because the fields appear to be non-nullable and are likely rebuilt lazily, which still needs a check.

In the submenu-opening handler, DisposeItems(menu) clears the children before the tree is mirrored again. For the app submenu, the dataFilesItem and profilesItem references held by menuManager would then still point at disposed items. I will release them through DisposeMenuItem by ref, which probably also nulls them, before DisposeItems runs, and only when the menu is the AppMenuItem submenu. A test should toggle the setting twice and open the app submenu repeatedly, checking that fresh items appear each time.